When a user cancels the password prompt for the key container while signing an inner-inventory document (docx or XML), the app should show the "cancelled by user" warning. Today that warning is tied to a different result code. A real cancel is not reported as a cancel. An unavailable provider is wrongly reported as one.

The sign handler in the view model checks `avCmResultModel.Code` against `AvCmResult.AVCMR_PROVIDER_NOT_AVAILABLE`. If it matches, it logs through `InnInvLogger` and shows a warning saying the user cancelled signing in the key-container password window. The comment above it says this code is treated as a user cancel. That mapping is wrong. A provider that is not available is a real failure. The enum has a dedicated `AVCMR_USER_CANCELLED`, which is what the prompt should return on cancel.

The fix is to compare against `AVCMR_USER_CANCELLED`. I won't add it as a second OR case, because keeping `PROVIDER_NOT_AVAILABLE` would still hide a real error behind a cancel message. With the swap, a missing provider probably reaches the general error path; I should confirm that. Other signing and verification sites map result codes by hand, so they need the same review. A test would pin down two things: a cancel code yields the warning, and a provider-unavailable code does not.